The UI scripts reach every manager through the long generic form, such as MonoSingleton<GameManager>.Instance, repeated on almost every line. The item button handler, the in-game HUD and the game-over panels are hard to read because of it. I want them to reach GameManager, AudioManager, UIManager, SkinManager and UI_ScreenGradient by the type's own name, for example GameManager.Instance. Nothing a player sees should change: healing, multi-jumps, tips, music and panel flow must all behave exactly as they do now.

In the item handler, the click first checks that the Player component on GameManager's player is IsOnTile and that IsNjumping is false. It then switches on itemType. Case 1 calls Heal(999) as a full heal. Cases 2, 3 and 4 call NJump with 3, 5 and 10. Each case sets the matching tip through ui_Tips.SetItemText. Any other value does nothing, and if the check fails the count is kept. All of this should stay as it is. Only the way the singleton is named changes, from MonoSingleton<GameManager>.Instance to GameManager.Instance.

For this to mean the same thing, GameManager.Instance has to return the same object the generic accessor returns, with the same lazy-creation behaviour. If each manager already derives from MonoSingleton<T>, the inherited static Instance is probably reachable through the derived type name and nothing else is needed. I still need to check that for GameManager, AudioManager, UIManager, SkinManager and UI_ScreenGradient, and make sure none of them hides the member with a different one. I could cache GameManager.Instance in a local variable inside the handler instead. I prefer the same one-to-one rename in every UI script so they all read alike; UI_InGame, UI_GameOver, UI_GameOverEndless and probably others get it too. A quick check should confirm that each item type still heals or multi-jumps and shows its tip, and that a click off a tile or mid-jump still does nothing.